When a list format is set to upper case, the generated table's headings stay in their normal caption casing while the data follows the format. The connectors list already has this problem in its grid headings. Users expect the whole table, headings included, to honour the upper-case setting, so the output looks consistent in the drawing.

Today the connectors form builds its grid columns from the Caption of each DataColumn up to and including Name as is, even when oFormat.UpperCase is set, so the header text ignores the format. The hose list probably builds its headings the same way, which would explain why the placed table's header row comes out in mixed case. The simplest consistent fix is to apply the format's UpperCase flag at the point where the caption becomes a header. I use ToUpperInvariant so the casing does not depend on the user's culture. Changing the Caption values in the data source instead would leak into other places that read them. I still need to check the hose list and any other list forms for the same spot.

For the test, after the hose list form writes the saved drawing, I open it read-only as a side database and find the single Table in the current space. I then assert that row 0 reads "HOSE ID|QUANTITY|DESCRIPTION" across all columns. That pins down both the upper-casing and the column order before the existing update run continues.